When I export a project and confirm that an existing file should be replaced, the old file is deleted even if the export then has nothing to write. The user loses the previous export and gets nothing back. An existing file should only be replaced when there is actually new content.

Right now, when saveLocation already exists, the export asks "File already exists! Replace it?". On yes it calls File.Delete at once, before data is built. Later, if data is null or empty, nothing is written and no message appears. So a confirmed replace with empty output silently destroys the old file. The fix is to keep the prompt where it is, so a "no" still shows "Export canceled" and returns. The delete moves into the branch that runs only when data is non-empty, right before WriteAllText.

WriteAllText overwrites on its own, so the explicit delete there is probably redundant. I keep it next to the write so the replace stays visible, and File.Delete does not throw when the file is missing. A test should confirm the prompt with Yes on a project that produces no data, then assert the file still holds "old".